When a hero's actor is switched to an actor id that the local actor data does not have, the response handler fails with a null reference. Unknown actors should be tolerated the same way the star upgrade handlers already handle them, without crashing.

In the handler, once the hero is found by guid through UnitManager, I set hero.actorId and then call hero.UpdateAsset on ActorData.Ins.GetActorByActorId(actorId).db.asset straight away. If the lookup comes back null, because the local actor table has no entry for that id, the chain throws. The existing comment already points out that the star upgrade handlers check for null here. I'll bring this path in line with them and update the comment to match.

I'll keep the lookup result in a local. I'll call UpdateAsset only when it is non-null, so an unknown actor just skips the asset update. The actorId assignment stays in place either way. The error log for a missing guid stays as it is. A test should confirm that an unknown actorId leaves the hero with the new actorId and its old asset, with no exception thrown. A known actorId should still update the asset.